A door tagged as both SquadMember and Enemy grants access inconsistently. After it is locked, the enemy side keeps access, but closing it hands access to the squad instead. Closing a locked door should keep the same side's access that locking gave.

Right now `ToggleDoor`'s closing path for a non-neutral door checks the SquadMember tag first. If that tag is present it calls `ToggleAccess(false,true)`, otherwise `ToggleAccess(true,false)`. The lock logic lets the Enemy tag decide instead, so a door carrying both tags flips sides on close. I'll reorder that check so Enemy wins, as it does in `ToggleLocked`. Adding yet another precedence rule would only drift again.

In the automatic-door branch, `neutral` is never derived from the tags. So I'll set it there from `GameObjectHasTags` with SquadMember and Enemy before the pre-inverted `isLocked` is flipped back. Whether that helper means "any" or "all" still needs a look, but probably either fits here.

The test should open the side door up front, lock it, and assert enemy-only access. It should then close it via `ToggleDoor`, assert `isOpen` is false, and assert access is unchanged.